Premium players are meant to have every skill one level higher than they earned. The timed skill power-up gives the same one-level bonus, but today it stacks on top, so a premium player gets two bonus levels while it runs. When it ends, the levels are lowered again and saved as earned levels. For a premium player the power-up should add nothing beyond the bonus they already have, and ending it should leave them at their premium level. Non-premium players should keep today's behaviour.

When the power-up starts, the code sets `boostTimestamp` to now plus `boostDurationMinutes * 60`. It then raises the level of each of the seven skill defs (shield, boost, zoom, magnet, gold rush, bomb, backpack) by one, skipping any whose level is null, and calls `saveSkills()`. When it ends, it clears `boostTimestamp` first so `getRealLevel` stops subtracting, lowers the same seven levels by one, and saves. None of this looks at premium status. A premium player's levels already include one bonus level, so starting the power-up stacks a second level on top of it.

The smallest fix is to wrap both the raise and the lower in a check on `AdsManager.i.isPremium()`. A premium player's levels are then left as they are at start, and still hold the bonus after the end. I prefer this to undoing the premium bonus inside the power-up, which would mix the two bonuses. I also prefer it to leaving the start alone and only skipping the end, which would leave premium players two levels up. The timestamp still gets set and cleared for everyone, so timers and UI keep working. What else needs a look is `getRealLevel` and wherever the premium bonus is applied. While `boostTimestamp` is set, `getRealLevel` subtracts, and for a premium player that may now take away the premium bonus instead of a power-up bonus. That logic probably has to change in step.

One edge case stands out. If premium status changes while a power-up is active, start and end take different branches and the levels drift by one. The purchase or restore path probably needs to handle an active boost. Tests should check that a non-premium player's levels rise and fall by exactly one across a power-up, with null levels left alone. They should check that a premium player's saved levels do not change across start and end. They should also check that `getRealLevel` gives the expected value for both kinds of player while a power-up is active.